The chart-building code in FensaZa names its local variables with truncated, misspelled words. The bar series built in two places in this file is called barSerie. Elsewhere, the series from ResetBarSeries is called barseri and the axis from ResetAxis is called axi. These names read like typos, make the code harder to scan and search, and stand out from the rest of the codebase. I want them spelled out as proper English words, with the charts behaving exactly as they do today: same series, labels, legend titles, bindings and axis settings.

In this file there are two nearly identical loops over _dataCurrent. Each one clears ChartMain.Series and then builds one BarSeries per inner list. The series binds the category to RepresentativeName and the value to Val, and gets a ChartSeriesLabelDefinition. It also gets a binding from "BarCombineMode" to BarSeries.CombineModeProperty, and legend settings whose title is the Criterion of the first item. Finally its ItemsSource is set to the inner list and it is added to the chart. The local holding the series is called barSerie in both loops. That is a misspelling of "series". In the other file the same idea shows up as barseri, and the axis local is axi. Nothing is broken. The names just look like mistakes and make grepping for "barSeries" miss these spots.

The fix is a pure rename. I'll use barSeries in both loops here and in ResetBarSeries, and axis in ResetAxis. I thought about pulling the duplicated loop body into a shared helper, since the two blocks are clearly copies. But they differ: the first sets label alignment conditionally, while the second only sets vertical centering and then calls InvalidateVisual. Merging them would change behavior or push flags around, and that is beyond what was asked. I'll keep this change strictly mechanical so it's trivial to review.

The rename mustn't collide with anything. barSeries is a new local inside each loop body, so it is scoped per iteration. It needs to stay distinct from the type name BarSeries. C# is case-sensitive, so that is fine, and BarSeries.CombineModeProperty still resolves to the type. In ResetAxis, "axis" has to be checked against any field or parameter with that name in the class. If one exists, the local would shadow it silently. That still needs a look, but probably nothing conflicts. The comments about BarCombineMode resolving through the inherited DataContext, and about inner lists needing at least one item, stay as they are. The rename doesn't touch that behavior, and the empty-list indexing risk is unchanged.

I'll catch every occurrence in each method: the declaration, the LabelDefinitions.Add call, SetBinding, LegendSettings, ItemsSource, and the Series.Add or return. A missed reference would not compile, so the build itself is the main check. I'll also search for any remaining "barSerie", "barseri" and "axi" identifiers across the project so the naming is consistent everywhere.

For testing, behavior must be identical. A check that builds the chart from sample data would pin that down. It should confirm one series per inner list, the legend title taken from the first item's Criterion, and CombineMode following the view model's BarCombineMode. For the axis, LabelFitMode and the title should be bound to the right view-model property based on _horizonalBar.